Range queries on the block-partitioned 3D storage give wrong results. A query that spans more than one block on the y or z axis can end early on x. Elements in blocks away from the origin are dropped. Queries that touch negative coordinates clip the wrong cells, because the per-block bounds disagree with the floor-division block indices the loop already uses.

Range should yield every stored element whose position lies between Min and Max inclusive, in any block and at any sign of coordinate. It should do the same for the chunk-based container that shares this pattern.

The enumerator walks block indices with x outermost, then z, then y innermost. The outer loop starts from a floored block index, but it continues on a whole-vector comparison, `blockPos <= new Vector<int>{...}`. The inner z and y loops leave their components one step past their upper bounds when they finish. So when the outer condition runs again, it probably sees a vector whose y and z are already out of range, whatever that operator compares. The outer loop should depend only on x, the same way the inner loops test only their own component. I want the condition to be `blockPos.x <= (Max.x + BlockSize - 1) / BlockSize`.

Inside each block, the sub-range passed to `operatorRow.Range` is built with `Min.x / BlockSize` and `Min.x % BlockSize`. C# division truncates, and the remainder takes the sign of the dividend. The loop indices are floored, as the comment explains: with BlockSize 8, -1 and -8 both belong to block -1. For Min.x = -1, the truncated `/` gives 0, so block -1 never counts as the first block, and it is read from local 0 instead of local 7. The `%` would also give a negative local offset. I am switching these to the floored `Divide` and non-negative `Mod` helpers from `zaldarel.Num`, which the Geometry block range is moving to as well. Then a block index that comes from the loop matches the index computed for Min and Max, and the local offset always falls in 0..BlockSize-1.

The guard after `Range` has a different bug. `Position` from the per-block row is local to the block, but it is compared against `blockPos * BlockSize` and `blockPos * BlockSize + BlockSize`, which are world coordinates. Outside the origin block, that check rejects cells that are valid. I could drop the guard, but it is cheap and catches a row that returns something outside its own extent. So I keep it and lift the position into world space first by adding `blockPos * BlockSize`. The check then says exactly what it means: the world position is at or above the block start and below the next block start. What gets yielded, `(blockPos, (Sample[Index], Value))`, stays the same.

Edge cases I want to think through. Min at an exact negative multiple, such as -8, floors to block -1 with Mod 0. Min = -1 gives block -1 at local 7. Max is inclusive, so when it lands exactly on a block start, `Max.Mod` gives 0 and only that layer of the block is taken. A range entirely inside one block gets both a trimmed lower and upper bound on that block.

The chunk-based container has the same loop, the same truncated sub-range and the same local-versus-world guard, so it gets the identical fix with ChunkSize. The Geometry block range already had a comment admitting that truncated division only works for non-negative coordinates, and it is moving to floored helpers too. Both files need the `zaldarel.Num` using directive.

Tests should store elements at negative coordinates, including -1 and a negative multiple of the block size, and check that a range covering them returns them. They should store elements in several blocks away from the origin and check that all of them come back. A query whose y and z extent covers several blocks should still visit every x block. A query whose Max sits exactly on a block boundary should include that boundary layer and nothing past it.